The add-in has no shared geoprocessing facility. Upcoming features need to run ArcGIS geoprocessing tools and rewrite their outputs without extra setup in each caller. They also need access to the parcel feature class that is opened alongside the arc and node classes. Provide both for the whole add-in's session.

Today the extension's startup routine in modSigoExtension builds the globals, the licence object and cGlobalsArcMap, then records the simulation path and name. Shutdown disposes the network list control and nulls out the ArcGIS globals. Nothing creates a geoprocessor, so any code that wants to run a tool would have to build its own. Also, cGlobalsArcMap receives oParFClass but keeps only the arc and node feature classes globally.

I'll declare g_GP as IGeoProcessor in ModVar next to the other application globals. I'll create a GeoProcessor once at startup, right after cGlobalsArcMap, and set OverwriteOutput to True, because tools that regenerate intermediate outputs would otherwise fail when those outputs already exist. One instance is cheaper and more consistent than creating one per call. Shutdown must set g_GP to Nothing with the other globals so the COM object is released. Separately, I'll add g_ParFClass and assign it from oParFClass where the workspace is stored. Tests should check that g_GP exists after startup with overwrite on, and is Nothing after shutdown.